The UI tests for the floating prompt and the forced-logout notice build message handlers by hand and call their actions directly. They never check that a server message actually reaches those tips in a running, logged-in game: decoding, dispatch by message id and frame timing are all skipped. The tests should send the real server messages into a game session and wait for the result on screen. The panel test's private data folder should stay, but it must no longer be forced on every test in the class, since the server-driven tests run in a game of their own.

Right now the class constructor creates a temporary folder with Resources/texture and the tooltips layer, then runs one frame. Dispose calls Application.Quit and runs another frame. xUnit does this around every test in the class. The prompt test creates an SSystemPromptInfoHandler, feeds it the serialized obretix_wwS_SYSTEM_PROMPT_INFO with id 0, calls action() and checks the screen straight away. The logout test is thinner still: it calls new SUserLoginErrorHandler().action() without any message. The class summary does not say these tips are raised by the server's messages, and neither test sends a server message.

That gap is the real problem. A handler that decodes correctly but is registered under the wrong id, or a dispatch loop that stalls, would still pass both tests. The other suites already run scenarios through a game session with a fake server. So I'll have both UI tests open a session, send the message with s.Server.SendToView, and use s.RunUntil to wait for the expected screen text. The hub and network tests that still call handlers directly or go through MessageHandler.Handler get the same conversion, which lets the Google.Protobuf and NetSocket.Handler usings go.

The per-class fixture no longer fits. A session probably sets up its own game and data, so a test folder and an Application.Quit wrapped around it would fight with it. Only the panel test needs the folder. I'll turn the constructor and Dispose into private static UseTestFolder and DropTestFolder, drop IDisposable, and have the panel test call them itself inside try/finally. That way the folder is still cleaned up when an assertion fails partway through.

Timing is where things can go wrong. Delivery is now asynchronous, so I can't assert right after sending. I wait until the PopTip label shows "背包已满", and only then count s.Frames(61) and check that the text is gone. The two seconds are measured from when the text appears, not from when the message is sent. For logout I wait for "强制您下线", click the SystemTip Ok button, run one frame and expect GameManager.Instance to be null. That all happens inside the session's using block, so the session's Dispose has to cope with the game already having quit. That still needs a look.

I'll give each session a distinct name, such as "ui_prompt" and "ui_logout", probably so each one's state is kept separate. Some state outlives a session, though. The bag does, so the hub bag test switches to a slot id no other test uses. In the network tests, the frames with no handler or an empty action are followed by a prompt carrying a unique text. Seeing that text on screen proves those frames were skipped or decoded and dispatch carried on.

The tests should pin down that the prompt text appears on UI Root/Camera/Tips/PopTip/Text and disappears after 61 frames. The logout notice must show, its Ok button must be clickable, and the game manager must be gone one frame later. The panel test keeps its checks unchanged: the placeholder art is replaced, reference counts go to 1, drop to 0 on close, and return to 1 when the panel reopens.